The app keeps its own file-type enum next to the one the chat panel library already has, so code that checks for folders, pictures and videos relies on two definitions agreeing. File-type checks should use the chat panel's definition, so stored type strings are interpreted the same everywhere.

In this file, when a compression finishes, the transfer is marked done (text "4") only if the stored FileType is not the folder type. On Finish, the message is labelled "Folder" instead of "File" for that same type. Both checks compare against Func.FileType.wjj. The chat panel's _ChatPanel.ResourceTool namespace, which this file already uses for TransferState, also defines a FileType. Keeping a second enum in Func means the two could drift apart. I will point these checks at _ChatPanel.ResourceTool.FileType, and probably retire the Func copy instead of keeping both.

The stored value is the enum name from ToString, so the member names wjj, pic and video have to match exactly, or saved records will stop matching. The same switch is needed in every other caller: upload success, record loading, video thumbnail upload, picture resend, and the icon helper in Func. A test should check that a folder transfer stays un-marked after compression and is labelled "Folder", and that a plain file gets "4".